The SelectedCompsControl code-behind in ICM no longer builds. It still imports the old SPI namespaces, including SPI, SPIWPF, SPIImaging, SPIEntities, SPIControls, SPIWindows, ICM.Views and SPIStdBase, plus the old VPEnums namespace. It also calls the retired SPIBaseSource.cSPI enter/exit tracing, and it uses a single-argument theming call. The rest of the application is being moved to the MELRADEX base library and the VPEnumsLib enums. This control needs to compile against that library and trace through it, with behaviour unchanged, so it stays in step with the sibling controls migrated alongside it.

At present the control's three handlers, SelectedCompsControl_Loaded, m_SelectedComps_CollectionChanged and gridSelectedComps_RowDetailsVisibilityChanged, all follow the same pattern. Each takes a RoutineIdx from SPIBaseSource.cSPI.SPIEnter with a "SelectedCompsControl.<method>" label and releases it in a finally block with SPIExit. The Loaded handler also calls ICMGlobals.g_WPFThemes.SetControlToTheme(this) with a single argument before theming panelPage and gridSelectedComps. The using block pulls in a set of SPI-era namespaces and VPEnums. Once the base library moves to MELRADEX, those references stop resolving, and this file fails to compile.

The fix is a mechanical rename. Tracing moves to MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit. The label strings and the try/finally shape stay exactly as they are, so trace output keeps identifying the same methods. The enums come in through using static VPEnumsLib.VPEnums. That form probably lets existing unqualified enum references keep compiling without touching each usage site. SetControlToTheme now takes this plus three nulls. The sibling controls (MemberListControl, ShowOptionsControl) use that same four-argument form, so I match it rather than adding a one-argument overload. I also drop the using directives that no longer resolve, and any that nothing in this file needs. I keep Telerik, Telerik GridView and LorsaVik.Models, which the grid and the CompetitionInfo items still use.

The edge case to be careful with is the finally block. RoutineIdx starts at 0, and MELRADEXExit still runs even if MELRADEXEnter throws. That matches today's behaviour with SPIExit, and I'm not changing it. I should check whether any of the dropped namespaces (SPIWindows, ICM.Views, SPIImaging) supplied a type used further down this file. If one did, the build will say so, and I'll re-add the right replacement namespace. Other files are being migrated at the same time, so the new names must match there too.

There isn't much logic here to unit test. The real check is that the project builds and the control loads. I'd also confirm that opening it applies the theme to the page and the grid. Expanding a row's details should still theme the details grid. Adding and removing competitions should still fire the collection handler, with matching enter and exit trace entries under the same labels.